In UpdateButtonStates, the local that carries the screen's enabled state is called `flag`. The name says nothing about what it means. The column visibility, export, edit and refresh logic is therefore harder to read and review than it needs to be. The wanted outcome is a descriptive name with behaviour unchanged.

UpdateButtonStates copies `enabled` into a local named `flag`. It then uses that local to set visibility of one column, enable exportButton and refreshButton, and decide whether editButton is enabled. Edit is on only when the screen is enabled and loadState is ToggleState3.Off. The name hides that all of these follow the same "screen enabled" condition. Other files in this cleanup are getting the same treatment, with meaningful names for generic `flag`, `str` and `list2` locals.

I'll rename the local to `isScreenEnabled` and keep every use and every condition exactly as it is. I could drop the local and use `enabled` directly. Keeping a named local is the smaller, purely cosmetic step, and it leaves the structure around simpleButton and editEnabled alone. Nothing else should need to change. Behaviour must stay identical, so the check is that the build passes and the column, export, edit and refresh states are unchanged for both values of `enabled`.